When a source file is encrypted, the reader that opens it is never closed. The file stays locked after encryption until the garbage collector runs, so overwriting, deleting or re-reading it in the same session can fail. The file should be released as soon as its contents have been read, including on every return path and on error.

Right now, when FilePath exists, the method creates a StreamReader with Utils.FileEncoding. It reads each line, trims it, skips empty lines, and appends the encrypted line to allContent. After the loop it returns from the method without ever calling Close or Dispose on the reader. There are two returns: one cuts off the trailing newline when linesCount > 0, and the other returns the builder unchanged. A throw from encAll.Encrypt or from ReadLine would also leak the handle. I could call Close before each return, but that misses the exception path and repeats code. Wrapping the reader in a using block covers both returns and any throw with a single scope. So I will put the loop and both returns inside that block and leave the logic as it is.

For a test, I would encrypt a file and then open it for exclusive write, or delete it, right away. That should succeed. An empty or whitespace-only file should still return an empty string.